When a CRM opens two connections to the bar in quick succession and closes them, the bar can end up reading the wrong socket or leave reader threads spinning. A command whose bytes arrive split in the middle of a UTF-16 character is also misread. Both cases should be handled, and each command should still be executed correctly.

Each reader thread picks up its key from the shared m_ConnectedSockedCount when it starts. If a second accept lands before the first thread runs, both threads get the same key and socket. Also, when a reader sees its socket closed, the loop never breaks. The decoding side has its own fault: Encoding.Unicode.GetString decodes the whole 4056-byte buffer and cuts the text at the first null, so a read that ends on an odd byte drops or garbles half a character. I will have the accept loop pass the key into the thread through a ParameterizedThreadStart. On a closed socket the reader will break out of the loop and close the socket before StopTheThread runs. A per-connection Decoder can carry a dangling byte over to the next read, and only nReadCount bytes get decoded. The client side needs related fixes. Its receive thread must not abort itself, handlers should get only rcvLength bytes, and the disconnect event should fire.

The test opens pairs of connections repeatedly and closes them, then reconnects and logs in. It then sends two commands split one byte into the second. Both the SetDialStr(0211) and SetHookPC outputs must appear. This needs new SendSplit and Reconnect helpers in the test harness.